The string constants on the Http Client binding (DefaultMime, ContentTypeHeader, JsonMime, FormMime) each wrap their literal in a pointless (string) cast. The literals should read plainly so that the constants are easier to read, trigger no redundant-cast warnings, and keep exactly the same values.

Each of the four public const string fields in DorveRio.Http casts its literal to string: DefaultMime is "application/octet-stream", ContentTypeHeader is "Content-Type", JsonMime is "application/json", and FormMime is "application/x-www-form-urlencoded". A string literal is already of type string, so the cast does nothing. It only adds noise and probably sets off redundant-cast diagnostics. I am dropping the cast and assigning the literal directly. The values stay the same and remain compile-time constants.

The Register attributes and MetadataType comments above each field stay untouched, so the Java-side mapping does not change. Nothing else needs editing. Const values are baked into callers at compile time, but since the values are identical that does not matter here. If there are other consts in this file or nearby bindings with the same redundant cast, they could get the same cleanup, but that still needs a look. A test only has to confirm that the four constants still equal their current strings.